Creating a new database in the admin console only registers its name and data file; if the file does not exist yet, no database file is made, so the new database cannot be opened or used. A data file that does not exist should be made as an empty user database, while an existing file is registered as it is.

Today the installer's _CreateDatabase holds all the logic for making a database file. It resolves the path with _Local, stops with an "exists" message if the file is there, and otherwise runs a schema file from the schema folder through a SqliteConnection. If that fails, it deletes the half-made file, so a later run does not mistake it for an existing database. The tablespace creation path in HBTablespaceCollection needs the same behaviour for user databases but has no way to reach it. Copying the code would leave two versions to keep in step. So I am moving it into a public static HBTablespaceCollection.CreateDataFile(fileName, schema) that returns whether it created the file. It also turns backslashes into slashes on systems where '/' is the separator, because admins type Windows paths.

The installer then keeps only its message choice, based on that return value, and no longer needs the Mono.Data.Sqlite import. Tablespace creation calls it with tablespace.sql after the insert. Its catch has to widen beyond OleDbException to cover file and SQLite errors, which probably surface as ExternalException, IOException or UnauthorizedAccessException. A test should create two databases on the same file. The first creates the file, the second registers the existing file. Data written through the first should be visible through the second.